The Jackson villain's major demand "Evidence To Absolve Me" has no test covering what happens when the player concedes it. Conceding should open the absolve dialog, take two cards from the hand into play, close the dialog, return the last Stockholm sympathiser to the hostages and mark the demand as conceded. A regression test is needed so this flow keeps working.

The villain tests already check things like the threat counter for other setups. Nothing pins down the concession path for Jackson's major demand, and that path touches several systems at once: the demand deck, a modal dialog, the hand, the Stockholm syndrome counter and panel, and the held-hostages counter. Major demands are dealt at random, so I can't rely on card 15 being present. In the test I delete the top card of majorDemandDeck, add card 15 face up, and find its slot by cardId. Then I tap the slot and read the "look" output for the entry whose name is "Evidence To Absolve Me", click it, and click ConcedeDemandButton.

The assertions follow the outcome step by step. AbsolveJacksonDialogText must appear after the concession. I record the hand size, drag two cards to PlayArea, and call Settle. After that the dialog must be inactive and the hand must be two cards smaller. The StockholmSyndromeCounter must read 0, the StockholmSyndromePanel must no longer be findable, HeldHostagesCounter must be 6, and majorDemandEvidenceToAbsolveConceded must be true. This probably assumes a "Jackson" game starts with exactly one sympathiser, which I still need to confirm in the setup code. Only the test file changes.